The update-service tests call the Velopack startup hook inside the shared setup helper, so every test runs it again in the same test process. Setup should run it only once per process, as the real program does, so that later tests run reliably and do not break in setup.

Today the `Kur` helper in `GuncellemeServisiTests` calls `VelopackApp.Build().Run()` at the start of every test. The comment says it is there because `UpdateManager` cannot be built without it, the same way `Program.Main` calls it. In production that call happens once per process. The test runner, though, reuses one process for many tests, so the hook runs again and again. Running it more than once is probably not supported, or it resets the global locator, and that would make later tests in a run unstable.

I'll guard the call with `Velopack.Locators.VelopackLocator.IsCurrentSet`, so it runs only when no locator has been set yet. That keeps the helper self-contained, and each test still works when run alone. A one-time static constructor or a shared fixture would also work, but the inline check is smaller and keeps the intent next to the comment. I'll reword the comment to say "once per process". To verify, the whole test class should run in one process with no setup errors.